Across the UI code, screens are opened, closed and checked using bare numbers such as 206, 409 and 408. These are easy to mistype, and a reader cannot tell which screen a number means. Every call should name its screen, so the code reads clearly and a wrong id stands out.

In this wrapper, the gem slot handler fills the static context on GemChooseFrame (mEquip, CategoryType = 206, mSlot) and then calls GUIFrameMgr.Active(409). CloseUI calls DeActive(206, false). A reader has to already know that 409 is the gem chooser and 206 is the equipment information screen. The comment above the statics even quotes "Active(409)", so that comment breaks if the id ever changes. I'm replacing the frame-id literals with the named GUIFrameID members, GEM_CHOOSE_FRAME and EQUIP_INFORMATION_FRAME, and trimming the comment so it no longer names a number.

CategoryType = 206 stays a literal. It is a category value handed to the chooser, and although it equals the information frame's id, I can't be sure it means that frame, so renaming it would be a guess. The same replacement runs through the related frames and HTTP handlers. The named members have to resolve to exactly the old numbers, and that is what a check should pin down: opening the gem chooser and closing this screen must hit the same frames as before.